The assembly resolve handler in the XmlEngine loader is hard to read and review. Its locals are named str, obj2, str2, str3, str5, str6, flag, assembly2 and stream2, and the name-trimming helper takes a parameter called o. That hides which value is the full requested name, which is the simple name, which is the cached entry and which is the temp path. Anyone debugging a failed resolve has to trace each one by hand. I want descriptive names throughout the handler and the helper, with behaviour left exactly as it is today.

The handler trims args.Name and uses that string as the key into loadedAssemblies. If the cache has nothing for it, the handler takes the simple name (the text before the first comma) and walks AppDomain.CurrentDomain.GetAssemblies(). It returns the first assembly whose name matches after ToUpper, and it does not cache that hit. If there is still no cached entry, it builds a resource name from a string-table prefix plus a Base64 value derived from the simple name's UTF-16 bytes. It reads that resource, tries to load the bytes from memory, and on FileLoadException or BadImageFormatException writes them under a temp folder and loads that file. A cache hit is cast and returned from the else branch. The logic is fine. What hurts is that nearly every local is a numbered placeholder, so the comments have to explain what the names should already say.

This is only a rename. I'll give each variable the meaning it already has. str becomes fullName, since it is the trimmed requested name and the cache key. obj2 becomes cached. str2 and str3 both become simpleName, assembly2 becomes loaded, flag becomes loadFailed, str5 and str6 become tempFolder and tempFile, and stream2 becomes fileStream. In GetSimpleName, o becomes fullName, num2 becomes commaIndex and the working string becomes name. I'm deliberately not touching the control flow, even though the second "cached == null" check repeats the first and the else branch could be simplified. Merging those would change the structure I'm trying to keep reviewable, so it belongs in a separate change if anyone wants it.

Reusing simpleName in two places needs a check on C# scoping rules. The first one is declared inside the try of the first if block. The second is inside the try of the second if block. These are sibling scopes with no enclosing declaration of the same name, so the compiler accepts both. I also need to check that the new names don't collide with locals that already exist further down: name, buffer, reader, self, bytes and manifestResourceStream. fileStream, tempFolder and tempFile are all new in that method. The name local inside GetSimpleName lives in its own method and doesn't clash with the resource name variable in the handler.

The semantics to preserve exactly are these. The cache key stays the trimmed full name and not the simple name. The AppDomain scan compares with ToUpper, not an ordinal ignore-case comparison. An AppDomain hit returns without adding to the cache. The temp file is rewritten only when it is missing or its Base64 differs from the resource bytes. Both the disk and in-memory paths add fullName to loadedAssemblies before returning. None of these should shift, and the comments already in place describe them and can stay.

The sibling loader in the AssemblyLoader namespace has the same in-memory-then-disk fallback. It also uses a flag local, which I'll rename to loadFailed there too so the two read alike. Its comment mentions the flag, so that wording needs a look after the rename so it still reads sensibly. Any other copies of this resolve pattern elsewhere in the project probably deserve the same treatment, but that still needs checking.

A test should lock down the observable behaviour, not the names. GetSimpleName should return the trimmed text before the first comma, and the whole trimmed string when there is no comma. Resolving a name that matches an already loaded assembly case-insensitively should return that instance. A second resolve of a resource-backed name should come back from the cache as the same Assembly object. If I can set it up, a case that forces the disk fallback should confirm that an existing identical temp file isn't rewritten.